The team coach's nearest pass opening can be a spot an opponent is standing on, whether or not a safe pass is asked for. Players are then sent to, or passed to, places the other team already holds. The coach should offer the nearest opening that no opponent stands near, and move the offer on when one does.

In GetNearestPassOpening, each branch sorts PassOpenings, works out openingIsClear for the first candidate, and then returns p regardless. The clearness test has no effect, and the closest opening always wins. I want each loop to return p only when openingIsClear holds. Otherwise it moves to the next candidate, and only reaches the last-resort fallback when every opening is blocked.

The sweep that marks openings as safe is also suspect. Both SphereCastAll calls pass oppLayer straight after the direction. In that overload the fourth argument is maxDistance, so the mask is read as a distance and probably no layer filter is applied. I'll pass Mathf.Infinity before oppLayer.

While in this file, I'll fix the attack route offsets. The first route adds tightness to the target instead of the goal-side start, unlike the second. The third subtracts tightness in z, putting it behind our goal.

The test should loop over both safe values. It moves an opponent onto the opening first offered, then asserts that the new offer differs and that every opponent is farther than 15 units from it.